The formula classes in LanroRex each report failures with their own message-type and monitor-code names. This file uses long descriptive names such as "The_entity_may_be_in_an_error_state..." and RBODerivedError, while sibling formulas use Err, mstWarning, csMODC32, MCFormulaErr and others. Every formula should report a calculation exception the same way: an error message plus one shared error monitor code. Its "variable input quantity not supported" notice should be one shared status-level message. That way consumers can treat all formulas uniformly.

Right now, when the calculation throws, the catch block sets the VB6 error. It raises the FS-418 message through irm using MsgTypeEnum.The_entity_may_be_in_an_error_state_Tell_the_user_the_error_message_and_abort_the_current_process, sets the result Value to Null, and tags it MonitorCodeEnum.RBODerivedError. SetVariableInputQuantity warns using General_Warning_type_of_error_that_generally_does_not_cause_entity_to_enter_error_state and returns false. The sibling formulas do the same things, but they use several different member names. So downstream logic that looks at the monitor code or message type can't depend on one value across formulas.

I'm moving this file to the shared members the other formulas are adopting. The error path uses mteError and mcError, and the input-quantity notice uses mteStatus. That notice becomes a status message rather than a warning, and I think that's correct, since nothing actually fails: the method just ignores the request and returns false. The message text, the FS-418 prefix, the PID suffix, the Null value and the return values all stay as they are. The old enum members still need a check for any remaining references elsewhere before they can be retired, and the enum definitions need to contain the new names. A test should force an exception in the calculation and assert that Value is Null, MonitorCode is mcError and the raised type is mteError. It should also assert that SetVariableInputQuantity returns false and raises mteStatus.